Calling HoleLetzteExporte on an Exps mapper permanently changes what that mapper returns afterwards: every later HoleAlleFuerFilter call on the same instance yields only the latest export runs instead of all rows. Fetching the latest exports should leave the mapper's normal select-all behaviour untouched.

Right now HoleLetzteExporte assigns _SqlSelectletztenExport to _SqlSelectAlle and then calls HoleAlleFuerFilter with an empty filter list. The comment already admits the consequence: the select-all statement stays overwritten for the rest of the instance's life. Any service that keeps a mapper around and uses it for both queries gets wrong results from the second query on. The existing test hides this by using a fresh ExpsImplementation for the filtered query.

I would rather not swap the field and restore it afterwards, since that is fragile if an exception is thrown midway. Instead I pass the SQL to _HoleAlleFuerFilter, which probably already accepts a statement argument, and wrap the result in a new ObservableCollection<Exps>. The test should then run the filtered query through the same service after HoleLetzteExporte and still get both "a.SCS" and "b.SCS".